Sorting gradients by hue can fail with an error on longer lists when several gradients share the same lowest hue. Also, a gradient that starts exactly at hue 0 and rises, such as red to blue, is not reversed by ReverseGradientsToHigherHue. Both should work.

The two sort delegates never return 0. SortGradientsByLowestHue returns -1 or 1 based on a strict less-than. SortGradientsByHighestHue returns the negation of that. So two gradients with the same LowestGradientHue each claim to be larger than the other in SortGradientsByLowestHue and smaller than the other in SortGradientsByHighestHue. That makes the comparison inconsistent, and List.Sort can reject it once the list is long enough. I'll switch both to float.CompareTo, swapping the operands for the highest-hue order, so equal keys give 0. ReverseGradientsToHigherHue reverses only when the lowest hue is strictly above 0. A rising gradient that starts at hue 0 returns exactly 0 and is skipped, so the check should be >= 0.

I also want the negative key that LowestGradientHue returns for falling gradients to keep the end hue in increasing order. Right now it returns -1 - hue2, which runs backwards. It should return hue2 - 1. The tests should pin the red-to-blue reversal. They should also sort a 20-item list made of only two distinct gradients without error, and check that the higher key comes first and the lower key last.